The request classes in the core namespace still derive from the old SignableClientBaseService base, while the library is being rebranded to Fenvetec and callers now refer to the Fenvetec.Net.v1 model and common types. Branding requests (list, list emails, update, update emails) should use the Fenvetec-named client base, so the library builds and stays consistent under one name.

In the branding resource, ListRequest, ListEmailRequest, UpdateRequest and UpdateEmailsRequest each derive from SignableClientBaseService, typed on Branding, BrandingEmailList, Branding and BrandingEmail. The rest of the library is moving to the Fenvetec name. The contacts resource makes the same switch, and the new webhook resource already builds on FenvetecClientBaseService. The consuming wrapper now references global::Fenvetec.Net.v1.Model and Fenvetec.Net.v1.Common types. Leaving branding on the old base would either fail to compile, if the old base is gone, or leave a mix of names. The fix is to swap only the base class and keep each generic argument and constructor as they are.

I rename the base rather than adding an alias or a shim subclass because the rebrand is library-wide, and keeping the old name around would hide stragglers. Other resources probably need the same swap, so I should search the project for any remaining SignableClientBaseService references. A test should build each branding request and confirm its response type and route are unchanged, for example that ListRequest still targets "branding" and ListEmailRequest still targets "branding/emails".